After `instanceof` in PHP code, completion and name resolution treat the following identifier as a type only through a special case. The scope handling does not know `instanceof` as its own context. It should be recognized like `new`, `extends`, `implements` and `use`, so type lookup after `instanceof` works consistently with those keywords.

Right now a helper maps the preceding keyword to a ScopeHolder.ScopeData value. It knows `new`, `extends`, `implements` and `use`, and returns None for everything else, `instanceof` included. To make up for that, the type-name branch tests `keyword == "instanceof"` separately, next to the checks for a following `::` or a following `$`. So `instanceof` reaches the type branch, setting info.Type to Type | Namespace, but with scope left at None. Any code that looks at the scope value cannot tell this case apart.

I'll add an InstanceOf case to the keyword switch and drop the string comparison from the condition. Then `instanceof` goes through the same `scope != None` path as the other keywords. The new enum member has to exist in ScopeHolder.ScopeData. Other switches over ScopeData probably need a look so InstanceOf isn't silently ignored there. A test should pin down that the identifier after `instanceof` is still resolved as a type or namespace, with scope set to InstanceOf.